Once the reference window's header appears, it never goes away again, so it stays over the picture for good. The header should fade out shortly after the cursor leaves the visible picture and the header's own strip, and come back as soon as the cursor returns to either one.

Today the `headerTimer` tick calls `SetHeaderVisible(headerVisible || Environment.TickCount64 - lastHeaderUse < 200)`. The `headerVisible ||` term latches the header: after one show it keeps passing true. Dropping that term alone would only make the header flicker with whatever updates `lastHeaderUse`. I also want "use" to mean the cursor is over the picture or the header, not any activity anywhere in the window. The tick already runs every 100 ms, so I read the cursor there. That probably holds up better than pointer enter and exit events, which may not fire when the cursor leaves the window quickly. When the cursor is inside `_visibleImageBounds` or the header's rectangle, I refresh `lastHeaderUse`, and visibility becomes purely `elapsed < 200`.

The cursor comes in client pixels and needs dividing by `XamlRoot.RasterizationScale` to match DIP layout. `XamlRoot` can be null before load, so I guard it. If the cursor read fails, the timeout just runs out. The header rectangle comes from `_header.Margin` plus `ActualWidth` and `ActualHeight`, which assumes the header is placed by its margin. That still needs checking, as does keeping `_visibleImageBounds` current on pan and zoom. `WindowMouseInput` needs a `TryGetClientCursor`. A test should check that the header hides about 200 ms after the cursor leaves, returns on re-entry, and hit-tests correctly at a scale other than 1.